The UI tests for the LormeDor ShowPiece window exercise the drawing tools but nothing else in the settings panel, the secondary camera or the exit path. That leaves the camera sliders and their defaults, the exposure, focus and freeze toggles, device switching, the version dialog, the secondary camera window and settings persistence untested. Extend the test class to cover these behaviours end to end, with each test starting from known camera settings unless it asks otherwise. The existing drawing test must also stay reliable when strokes are drawn on a timer.

Today the test helpers read private state through `Fld`, which only calls `GetField`. That works for plain fields. A VB WithEvents control or timer, though, is probably exposed through a property wrapping a hidden backing field. Reading those by name through `GetField` would return Nothing and the call would throw. I'll make `Fld` fall back to `GetProperty` with the same binding flags when no field matches. That way existing callers like `Fld(f, "Timer3")` keep working and new ones can reach WithEvents members.

`Start` writes only the save path into `ljbpathconfig`. Any camera settings left in the `ljbshowconfig` key by an earlier run would leak into the next test. A test that asserts slider defaults (brightness 0 in -64..64, saturation 60 in 0..99) would then depend on run order. I'll delete that subtree by default, quietly if it is absent. I'll also add an optional `keepSettings` flag so the persistence test can reopen the form and check that saved values reload.

The drag helper currently calls `Application.DoEvents()` once after mouse-up. Freehand and highlighter strokes reach their layer on `Timer画线` ticks, so a single DoEvents can end the stroke before any tick has painted it. I'll pump for about 250 ms before mouse-up, with a condition that is always false so it just waits. I'm not relying on DoEvents after release. In the drawing test every tool used the same line from (200,300) to (500,500), so later tools could draw over pixels that were already inked and `Inked` might not rise. Each tool now gets its own band, shifting y by 100 with a short 50-pixel drop. The eraser stroke is shortened to the first band so it still removes ink.

For the new tests I need to read the camera's real state rather than only the UI. `CAM_ProGetA` is a static method on ShowPiece. I'll invoke it by reflection with a seven-slot argument array and read the value from the last by-ref slot. Ids 0, 1 and 2 are brightness, contrast and saturation. Sliders are custom `hTrackBar` controls, so I'll move them by raising mouse down, move and up at an x position. The settings panel needs a `Refresh` after opening, probably so its child controls lay out and paint before they are clicked.

The tests should pin down a number of things. The slider ranges and defaults must hold. Sliding must change the value, the camera property and the label text. The default buttons must restore brightness to 0 and saturation to 60 and leave contrast alone. Exposure and focus clicks must clear the auto flags in `Config`. Freeze must toggle `isLockVideo` and the button caption. The device list must have two rows, and picking the second must switch `bm` to 640 wide and set that row's image. The version form must open.

For the secondary camera, one row should open `PanelSecCam` with a 640-wide `S_bm`. Rotating must give 480. A title drag of 50 by 30 at the cursor must move the panel by the same amount, and closing must hide it and clear `isOpenSecCam`. For exit, the form must not dispose at once but must dispose after pumping. Contrast and the exposure setting ("否") must then be in the registry, the save path must be unchanged, and a fresh form started with kept settings must load the saved contrast.